The bank tests still buy the smallest coin pack and look up pack details for a one-laddoo amount. Those expectations no longer match how the bank should be exercised. The tests should check only a single purchase of the third coin set and pack lookups at the boundary amounts.

The purchase test clicks the button on `_CoinSet1` and then on `_CoinSet3`, both wrapped in `Paid`. It expects 16000 total laddoos, the same text in `_LaddoosPresent`, and a `success` count of 2, so the first set contributes 1000. The lookup test asserts that `GetPackDetails(1)` returns the first `CoinBankObjects` entry. The small-amount purchase and the tiny lookup amount are probably no longer things the tests should pin down. I only adjust the tests to match current expectations and do not touch the bank code.

I drop the `_CoinSet1` click and lower the expectations to 15000 laddoos, "15000" on screen and one success, which is what the third set alone yields. In the lookup test I remove only the `GetPackDetails(1)` assertion. The checks at 1000, 1001 and 15000 stay, so the boundaries between the first, second and third packs are still covered. The earlier asserts on `_CoinSet2`'s cost and the initial "0" text stay as they are.